Several methods in the material-selector script take a parameter named just `a`. That says nothing about its meaning, and two of them copy it straight into a local `bianhao`. This makes the wheel-rotation and type-lookup code harder to read and maintain. Give these parameters meaningful names without changing any behaviour.

In `huanliaoji`, `a` is the step direction. It is added to `xuanzhongliaoji`, which then wraps: above 15 it drops by 16, below 0 it rises by 16. It is also multiplied by 22.5 to turn `lunpanjiaodu`. I'll call it `fangxiang`. `leixing` and `huoli` each take `a` and immediately do `int bianhao = a;`, so the clearest fix is to name the parameter `bianhao` itself and drop the redundant local. The alternative is to keep the local and only rename the parameter, but that leaves two names for one value.

This is a pure rename. The public virtual signatures keep the same types and arity, and C# callers pass these arguments by position, so call sites should not need changes. Any callers using named arguments or overrides in subclasses would still need a look. Nothing else in the bodies refers to `a` by name beyond what is renamed, so behaviour is identical. A quick check is to step the selection through both wraps, 15→0 and 0→15, and confirm the angle changes by 22.5 per step. The `jinengshu_jiaoben` script gets the same kind of renaming for its vague locals.